In LightBalanced, the "State" dependency property is registered under a field called OnProperty. That breaks the usual convention of naming the field after the property, which confuses readers and tooling that look for StateProperty. Sibling light controls have the same mismatch. The identifiers should be named consistently.

Today LightBalanced registers a dependency property named "State" of type ChargeState, with an Off default and OnStatePropertyChanged as its callback. The public static field holding it is called OnProperty, and the State getter and setter go through GetValue and SetValue on that field. The registration name and the CLR property already agree. Only the field name is wrong, probably a leftover from an earlier on/off flag. The fix is to rename the field to StateProperty and update the accessor. The registered name, default and callback stay untouched, so runtime behaviour and XAML bindings to State do not change. Renaming the registration to match the field instead would break bindings.

LightQuickCharge, LightBalanced2 and LightQuickCharge2 carry the same OnProperty pattern, so I rename them together. This is a public field, so any code that refers to OnProperty by name stops compiling. I do not need to search the project for such references, since the compiler will catch them. No behavioural test is needed beyond confirming that the project builds and that State bindings still drive the visual state.